The report viewer form has no way to open a report file that keeps its own database connection while still telling each report in the file which query to read. Callers need to pass one query per report in the file, leave any slot empty to keep that report's query, and pass the period bounds and a title. This lets such reports show the right data and header without editing the file on disk.

The form already has constructors that end by handing a C1FlexReport to C1FlexViewer1 and record the name in _nomeReport. I'm not sure the existing ones leave the connection in the file alone, so that still needs a look. What's missing is a path that keeps the file's connection and changes only the query text. I'll load the file into an XmlDocument and walk every Report node under Reports in document order. For report x, I'll overwrite the first DataSources/DataSource/RecordSource with stsql(x) when x is inside the array and the entry isn't empty. Then I'll load the named report from that in-memory XML with Rep.Load. Editing the XML, rather than the loaded report's DataSource, lets subreports in the same file get their queries before the main report resolves them.

The index counts every Report node in the file, not just the named one, so callers must order the array by position in the file. A short array or empty entries leave those queries as they are. The PeriodoDa, PeriodoA and Title parameters are set only when Parameters.FindByName finds them, so reports without them still load. A test should use a small file with two reports. It should check that a non-empty entry replaces the RecordSource, that an empty or missing one keeps it, and that the parameter values arrive only where the parameters exist.